In the generic viewer, the "Document" menu is hidden when a user's only applicable options are foldering, view in native application, remove from envelope, document packets or digital signatures. Those users then cannot reach those actions. The menu should appear whenever any of its items would be available.

The condition that decides whether to render the "Document" menu checks only hasPropertiesRights, hasHistoryRights, EnableCrossReferences on viewerModel.Configuration, showRevisionRendition, showPrintMenu and menuHasSendOptions. The menu probably also holds items gated by hasFolderingrights, showViewInNativeApplication, hasRemoveFromEnvelopeRights, hasDocumentPacketsRights and hasDigitalSignaturesRights. If a user has one of those rights and none of the checked ones, the whole menu is skipped and those items disappear. I should confirm those flags are computed before this check and that they gate items built inside this block.

The smallest fix is to add those five flags to the existing OR condition, keeping it next to the other flags. The other option is to build the menu first and show it only if it has items, which would restructure the block and change how the "document" key is assigned. I keep the existing pattern and leave the odd casing of hasFolderingrights alone. A test should give a user only one of the new rights, for example digital signatures, and assert that the Document menu renders with the "document" key. Another test should show the menu stays absent when every flag is false.